The local variable in GetBuildingImage uses an underscore-prefixed name, `_tempSprite`. That prefix usually marks a private field, so the method misleads readers and does not follow the project's naming style. The local should get a plain, descriptive name, and the method's behaviour must not change.

GetBuildingImage declares a local set to null. It switches on worldType to pick the sprite at buildingLevel from buildingImageFirstWorld, buildingImageSecondWorld or buildingImageThirdWorld, and then returns it. The local is called `_tempSprite`. The leading underscore makes it look like a member field, and "temp" tells the reader nothing. I'm renaming it to `sprite`. The declaration, the three case assignments and the return all need the new name.

I'm keeping the change this small on purpose. I could turn each case into a direct return and drop the local. I'm not doing that, because this is a naming cleanup, and the null fallback for a worldType that matches no case should stay exactly as it is. Out-of-range indexes behave as before too. No test asserts anything about a local's name. Other files probably get similar naming fixes, and I still need to look at those separately.